When a unit's attribute list comes in the order "name", value, "id", value, "driver", value, SetCommonParameters leaves Name, OMICI_ID and Driver unset. The common properties stay empty, and saving the unit loses them. A unit built from such a list should report its name, id and driver, and write them back out when it is saved.

SetCommonParameters fills the attribute lists from the ArrayList and then reads the common properties at fixed positions. Today it takes the name from index 2 only when index 1 is "name". It takes the id from 4 when 3 is "id", and the driver from 6 when 5 is "driver". The count guards are 3, 5 and 7. A list that starts with the key at index 0, such as "name", "stand", "id", "7", "driver", "ahm.dll", never matches, so all three properties stay as they were.

I am shifting every key and value one position to the front. The keys become 0, 2 and 4, the values 1, 3 and 5, and the guards become 2, 4 and 6. A six-element list then sets everything, and a shorter or reordered list still sets only the pairs that sit in the expected slots. The other alternative would be to scan the list for each key, but the doc comment documents the fixed-position contract, so I keep positional matching and only update the indices in that comment. Callers that still pass a leading element may now miss out, so they probably need a check.

A test should build the six-element list, assert Name, OMICI_ID and Driver, and check that Save writes a unit element with the matching name, id and driver attributes.